The test comments in the airport-information tests, and in the other test classes, begin with codes such as "J3, J4, J6, J7:" or "J8:". A reader cannot tell what these codes mean, and nothing in the test code explains them. Each comment should simply describe what the test checks, as plain sentences, so the comments make sense on their own and stay accurate when tests change.

Each [Fact] in the airport-information test class has a comment that starts with one or more J-codes. Examples are "J3, J4, J6, J7:" above AirportsAreMergedEditedSavedAndPrinted and "J8:" above TheAcuKwikDocumentOfTheAirportIsDownloaded. The sentence after the codes already describes the behaviour under test. The codes only point to some outside list that the test code does not define, so they add noise and may go stale. I plan to drop the prefix, keep the description word for word, and capitalise its first letter. I won't rewrite the wording or try to define the codes elsewhere. The descriptions are already accurate, and a glossary of codes would be one more thing to keep in sync.

The same prefixes appear across the suite, in the AcuKwikViewer, DocumentUpload, LegacyPdfCreator, BriefingDocument, FlowInformationAndTracks and DataEditor tests. They need the same treatment. Two cases need care. Where a comment is only "// J1", I remove the whole line. Where codes sit inside the sentence, like "(J6)", I rephrase so the sentence still reads. Only comments change, so no test behaviour changes. The suite should still build and pass as it does now.